When a dealer's exchange row has an empty exchange user info, validation refuses it with the "letters and digits only" warning. That message is misleading, because the add form already asks for the field first. An empty or whitespace-only value should pass this check without any message. Any value holding other characters should still be refused, as it is today.

Today ValidateExchUserInfo returns true only when exchUserInfo is not null or whitespace and every character of the trimmed text is a letter or digit. An empty, null or blank value therefore falls through to UFT_Helper.ShowMessageBox, which says the info of the segment may hold letters and digits only. That is the wrong message for an empty field. Per the task, the add form already prompts for a missing value, so this check should only police the characters. I will make the guard accept when the value is null or whitespace, or when the trimmed text is all letters or digits. I will also update the summary to say an empty one is not refused.

I am keeping the Trim, so leading and trailing spaces still pass. Inner spaces or punctuation still trigger the warning. The call sites probably need a look, to make sure none of them relied on this method to reject blanks. A test should pin down four cases: null, "", and "  " return true with no message; "ABC123" returns true; "AB-1" returns false and shows the warning.